The networking class has a few small readability problems that make it harder to follow. In OnConnection, the local variables are named `flag` and `type` even though they hold the connect result and the ret_val code. OnLogin reads the event's data object and never uses it. The ping-pong setup has a redundant byte cast. I want these cleaned up with no change in behaviour.

OnConnection pulls `success` out of the event into a bool named `flag`. It then sets a string named `type` to "0" or "1" and passes it to SocketMsgRet as the ret_val, with cmd "1". The name `type` suggests a message type, but the value is the return code the comment describes. The initial "0" assignment is also pointless, because both branches overwrite it. I'll rename them `success` and `retVal` and declare `retVal` without an initializer, since definite assignment through the if/else already covers every path. The statusMessage strings and the values sent stay exactly as they are.

In OnLogin, `obj` is cast from evt.Params["data"] and never read. SocketMsgRet gets the whole evt anyway, so dropping the local loses nothing. The `as` cast has no side effects, so removing it is behaviour-neutral. For PutByte("p", (byte)1), the literal 1 is a constant that fits in a byte, so C# converts it implicitly and the cast can go. This is purely local cleanup, so nothing else needs to change. Existing checks should still see "0"/"1" for connect success and failure, the login result, and a ping byte of 1.